The win and welcome popups no longer build against the current popup, sound and world-opening code. They still import the old object-pool namespace. They pass parameter names that the managers no longer take when hiding a popup, stopping music or playing a looping sound. They also refer to the world-open mode as something nested inside the cutscene class. Until this is fixed the project won't compile, so nothing can be played or tested. Behaviour should stay as it is: the same scenes load, the same world-open animations start, and the score-count sound still loops.

Right now WinPopup has a using for ObjectPool, and Load calls PopupManager.instance.HidePopup(this, allowShowingNext: true). When the target is the menu, it calls SoundManager.StopMusic("Embient", fade: true). The two score-counting coroutines start the tally sound with SoundManager.PlaySound(this, "ScoreCount", loop: true). The menu and next-level handlers choose a cutscene start mode through CSCompleteWorld.SetStart(CSCompleteWorld.OpenWorld.MOVE_N_OPEN or JUST_MOVE). WelcomePopup uses the same HidePopup pattern and the same ObjectPool import. These calls are what break the build.

The cause is that the code these popups depend on has moved. The world-open mode is now a top-level enum, OpenWorld, with NONE, MOVE_N_OPEN, JUST_MOVE and SHOW_COMPLETE. It is no longer nested in CSCompleteWorld, so the qualified name stops resolving. The popups also seem to come from a PopupTypes enum now, whose names match prefab paths, so they probably no longer need anything from ObjectPool. The SoundManager parameters appear to have been renamed to fading and loopPlay. I'll confirm the exact signatures in SoundManager before I touch the call sites. The same goes for whether ObjectPool is still used anywhere else.

I'm keeping named arguments rather than switching to positional ones. A bare true in StopMusic or PlaySound says nothing about its meaning, and named arguments fail loudly at compile time if the signature moves again. So for sound I only change the names. For HidePopup the allowShowingNext argument is dropped. I need to check in PopupManager that plain HidePopup still lets the next queued popup show, since both popups used to ask for that explicitly. If the default is different, the welcome flow or a queued popup after the win could stall. That is the main behaviour risk in this change. For the enum I use the short name OpenWorld and don't add an alias or a using static. Every call site is a straight rename, and the values keep their names.

The branching in the menu and next-level handlers stays exactly the same. Completing the world with enough stars still gives MOVE_N_OPEN and without enough gives JUST_MOVE. Stars first becoming enough still gives MOVE_N_OPEN. The level-24 check and its early return to the menu stay untouched. I'm not reordering the conditions or merging the duplicated blocks here. That would mix a behaviour-sensitive refactor into a build fix.

Other code still needs a look. Any remaining reference to CSCompleteWorld.OpenWorld, any other HidePopup(..., allowShowingNext:) call, and any other fade: or loop: argument to SoundManager will break the same way. I'll also check that CSCompleteWorld.SetStart now takes the top-level OpenWorld, and that the cutscene's own switch covers SHOW_COMPLETE and NONE as it did before. Other popups that import ObjectPool probably need the same cleanup if the namespace is gone.

For tests, the first bar is a clean compile. After that I'd check the choice of start mode for each case: a world just completed with enough stars, the same without enough stars, stars first becoming enough, and the level-24 path. Each should call SetStart with the same value as before and then load the menu. For sound, the ScoreCount clip should still loop during both the down-count and up-count coroutines, and the ambient music should still fade out when going to the menu. For the popup queue, dismissing the welcome popup and the win popup should still let a waiting popup appear.